In the buy form, a changed start date or a newly picked vehicle type is lost when the page reloads from the browser tab's session storage. The summary then shows the old values. Every choice the customer makes should survive a reload, and the preorder check should also reflect these changes.

The start-date handler sets Model.StartDate and calls validateOrder, and the vehicle-type handler sets Model.VehicleType and does the same. Neither calls stateManager.SetSessionAsync(SESSION_KEY, Model), so the model in session storage stays stale. Neither calls validatePreorder either, even though the county toggle already does both. I'll make the two handlers match the county toggle by running validateOrder, then validatePreorder, then saving to the session. In the county toggle I'll also swap the two validations so validateOrder runs first everywhere. That order probably matters if the preorder check relies on state the order validation sets. It still needs a look.

For tests, a small reload helper should replay the last sessionStorage.setItem value through getItem and render BuyForm again. One test picks a start date, reloads, and checks the date in the summary. Another picks D2, reloads, and expects .typ-vozidla-d2 to be selected.